The cell-reference helper in the clipboard tools reads poorly. The "not yet computed" marker for column and row appears as a raw 64-bit number. Every call into Excel carries a long cast of the host application object. Temporaries get names like text2, text3 and array2. A few methods store a result in a local only to return it on the next line. I'd like this code cleaned up so a reader can follow it at a glance, without changing what it does: same lazy lookups, same address parsing, same macro calls and results.

The class holds a parsed reference: FormulaText, ResolvedAddress, DisplayAddress, SheetName and two lazily filled fields, column and row. Both fields start at -9223372036854775808L. The Column and Row getters check for that value and only then call GetColumnNumber or GetRowNumber, so the first read costs one macro call and later reads reuse the result. The comment right above already says "long.MinValue means the value has not been computed yet", but the code spells out the literal. Writing long.MinValue in the initializers and in both comparisons makes the code match the comment. The value is identical, so the caching behaves exactly as before, including the odd case where a real lookup would return that number.

The second source of noise is the repeated cast ((global::Microsoft.Office.Interop.Excel._Application)ServiceLocator.GetHost().App). It appears in the Text getter, in the R1C1 conversion through get_Range and get_Address, in the Workbooks lookup, and in EvaluateMacro, GetColumnNumber, GetRowNumber and GetCellAddress. I want to call ServiceLocator.GetHost().App directly. That only works if App is already declared as the Excel Application type, or as something that exposes ExecuteExcel4Macro, get_Range and Workbooks without the cast. I need to confirm the declared type of App before dropping the casts. If it is typed as object or as a wrapper, the cast cannot go, and I would instead pull the application into one typed local. Since I don't plan to touch the host type, the build is the real check here. The Workbooks indexer and get_Range must resolve to the same members they do today.

The local names get clearer. text2 is the part before the "!" with quotes trimmed, and it is tested with Contains(":") and File.Exists, so filePath says what it is. text3 starts as the active workbook name and is replaced by the first part of the split when there is a "!", so workbookName fits. array2 becomes parts. The logic itself stays as it is. The prefix is still taken with Substring up to the first "!". The split on '!' still takes index 0 and 1, so a reference with more than one "!" behaves as it does now. The multiple-cells exception is thrown on the same condition as today.

In EvaluateMacro and GetCellAddress the result goes into res and is then returned. I return the expression directly; the "$" removal in GetCellAddress stays. GetColumnNumber and GetRowNumber keep their double local, because the comment about ExecuteExcel4Macro returning a double belongs to the cast, and the (long) conversion stays explicit.

A few things must not change. Text still calls the host on every read when the reference is resolved, as its comment says, so no caching sneaks in. The external-file branch still calls EvaluateMacro twice, once for effect and once for FormulaText. That is an untouched quirk, and I'm leaving it as is rather than reshaping it during a readability pass. No other file needs to change as long as App's type already allows the direct calls.

For tests, the key thing to pin down is that Column and Row each make exactly one host call across repeated reads, and that a fresh instance reports not-computed through long.MinValue. Parsing tests should give the same DisplayAddress, ResolvedAddress and OriginalReference as before for a plain cell, a sheet-qualified cell, a workbook-qualified reference and a file-path reference. GetCellAddress should still turn "$B$3" into "B3".